When the Amazon file web service returns an unexpected answer, the upload procedure fails with an unhandled error instead of returning code -1 with a "WS_Amazon: unexpected answer (HTTP n)" message. The caller needs that message to show the user and stop the welcome-mail flow.

The procedure gets the response (taking it from the WebException on HTTP errors) and loads the body into an XmlDocument inside `using ( resp )`. Only after that does the fallback branch read `resp.StatusCode` to build the message. By then the response is disposed, and reading StatusCode probably throws ObjectDisposedException. That exception is not in the catch filter, which only covers WebException, IOException, XmlException, UriFormatException and NotSupportedException. So the caller never gets a `respuesta` with Codigo -1. I will read the status into a local int before the `using` block and use it in the message. Widening the catch filter would hide the bug instead of fixing it.

The caller now checks `gxTpr_Codigo != 0`, shows `gxTpr_Mensaje` and returns. A test should check that a bad configuration, such as an empty `carpeta_portal`, produces one message starting "WS_Amazon: " and leaves the ticket state unchanged.